The project does not build cleanly around the chart grid control. The grid's COM interface only goes as far as `Rows()`. Code that sets the grid's chart or chart link, reads or moves the current and left column, toggles editor mode or the labels/colours/fields display, queries grid size, or reads and writes column widths has nothing to bind to. The grid's click-event delegate also carries an attribute the compiler rejects. I want the grid usable from C# with the same surface as the control.

Right now the grid interface that ends at `Rows()` declares no properties. Anything in the wrappers or the program that touches `Col`, `ColCount`, `LeftCol`, `EditorMode`, `ShowLabels`, `ShowColors`, `ShowFields`, `GridHeight`, `GridWidth`, `GridLink`, `Chart`, `ChartLink` or column widths has no member to call. The `IChartGridEvents_OnClickEventHandler` delegate also has `TypeLibTypeAttribute(FHidden)`. As far as I can tell, that attribute's usage covers classes, interfaces, enums and structs but not delegates, so it probably cannot go there. `ComVisible(false)` already keeps the delegate out of an exported type library, so dropping `FHidden` loses nothing. The `ITChartEvents` handler delegates have the same problem and need the same treatment, including their explanatory comment.

I declare the members as dispatch properties, each with a `DispId`. `Chart` and `ChartLink` are setter-only, and `ColCount`, `GridHeight`, `GridWidth` and `GridLink` are getter-only, so callers cannot write values the grid only reports. Column widths take an index, and C# has no named parameterised properties. A `Colwidths` indexer would not match the COM name, so I expose `get_Colwidths(Index)` and `set_Colwidths(Index, Value)` as two methods sharing `DispId(4)`. That is the accessor pair COM would see.

The coclass class implementing this interface must gain matching `virtual extern` members marked `InternalCall`, with the same DispIds and the same get/set shape, or it will no longer satisfy the interface. A test should check that the interface and the class agree on every DispId and accessor. It should also confirm that the delegates still carry `ComVisible(false)`.